Two file-reading methods in the ServerAPI facade each create a FileInfo local whose only use is to open a reader on the next line. The local adds noise without purpose. The methods should read more directly, with no change in behaviour, in line with the similar cleanup elsewhere in the facade.

Each of these methods checks File.Exists first and throws InvalidOperationException with a "{0} does not exist" message when the file is missing. It then assigns a FileInfo to a local `f`, opens a StreamReader through `f.OpenText()` inside a using block, and returns `ReadToEnd()`. The local is never used again. I'll call `OpenText()` directly on `new FileInfo(filename)` inside the using header. That keeps the same reader and the same disposal, with no variable that only lives for one line. I considered switching to `File.ReadAllText` as a simpler option. I'm not doing that, because it could differ in encoding detection and exception details, and this should stay a purely cosmetic change.

The existence check and its exception stay exactly as they are, including the choice of InvalidOperationException over FileNotFoundException. Nothing else needs to change. A test can confirm that an existing file's contents come back unchanged and that a missing path still throws InvalidOperationException with the same message.